The XML converter for our settings objects drops data. When a value's type belongs to the configured namespace, only its public read/write properties are written to the XML and read back. The list entries in the settings keep their data in public fields, so those entries are saved as empty elements and come back with default values. Public fields of such types need to round-trip through the XML just as properties do, using the same element-per-member layout, so that saving and reloading keeps these entries intact.

When WriteValue meets a value whose type is in the given namespace, it creates one child element per public property and recurses into it. The reading side walks the properties of the target object, looks up the child element with each property's name, and sets the converted value. On failure it logs XML_VALUE_CONVERT_WARN with the inner XML or the VALUE attribute. Public fields never come into it. An entry type built from plain public fields therefore produces an element with no children and reads back unchanged. That is why the list entries lose their data.

I don't want to turn those fields into properties, because the converter should handle the types as they are. Instead I add a second loop over public instance fields next to the property loop, in both directions. It mirrors the property handling: skip null values on write, skip a missing child element on read, pass the current field value into ReadValue so nested objects are filled in place, and catch conversion errors with the same warning. That way old XML files without those elements still load. The class summary should also say that fields are included.

One edge case is a type that has a public field and a property with the same name. That can't compile in C#, so element names stay unique. Fields are written after properties, and the element order doesn't matter because reading looks elements up by name. A test should round-trip an entry with public fields, including a nested namespace type and a null field. It should also check that XML missing a field element leaves that field's default untouched.